The building items panel no longer compiles against the current construction and scroll APIs. It refers to a construction mode member and a scroll-helper argument that do not line up with what those APIs offer. The panel should build again and keep its behaviour: scroll to the selected item and switch into last-selected marker mode under the same conditions.

Today the panel does two things on selection. It scrolls the buildingItemsScrollRect to the selected button's grandparent, passing verticalPosition: 0. It also computes shouldBeInLastSelectedMode, which compares Deps.ConstructionController.ActiveMode with IConstructionController.ConstructionMode.Build. The construction mode enum probably names its placing member Building, not Build. The carousel uses the same rule, so it needs the same correction, and I keep both conditions identical. The ScrollToItem helper probably does not take a verticalPosition named argument, so I drop it and rely on the helper's defaults. I still need to check that those defaults scroll horizontally only, as the comment above the call claims. If they do not, the comment or the call has to change.

I change nothing else in the marker rule. It still covers no selected button, no active item, a game mode other than Building, a construction mode other than Building, and a BuildingTool with an empty hand or a grabbed object. A test should pin down that marker mode stays off only when a building item is actually being placed. It should also check that selecting an item scrolls to its row without jumping vertically.